Today the only way to tap a button in the test harness is a shop-specific helper, so tests and the command line can only press shop buttons, and only by going through that helper. The popup OK window also has no button to tap. Tapping any shown, interactable button by the tail of its object path should be a general driver command, usable from the command line and from tests, and it should run a couple of frames afterwards so its effects land. That way, dialogs outside the shop (confirmation windows, the OK popup) can be exercised the way a player would.

Right now clicking lives on ShopHands. Its Click finds a live, active object whose hierarchy path ends with "/" plus the given path, takes its first interactable Button and invokes onClick. Tests reach it through Driver.Press("ShopHands", "Click", path). That routes a generic UI action through one panel's MonoBehaviour. The result only shows up as a Debug.Log line, not as a return value, and no frames run afterwards. Buttons elsewhere in the menu, like the OK popup, are tied to the shop for no reason.

I'm moving the lookup into Driver as a static Click that returns "clicked X" or "no shown button X". It uses the same filters: activeInHierarchy, ExtensionCloseable.AmIActive, the path suffix, and interactable. After invoking it runs Frames(2), so coroutines and window transitions get a chance to advance, the same way Press settles. I'm also adding a "click" case to the command dispatcher. It joins the remaining words, so paths with spaces still work. The Help string gets updated too.

ShopHands keeps only Slide. The shop's header comment and the existing tests that called Press("ShopHands", "Click", …) switch to Driver.Click. The scene builder needs an "Ok" button under the PopupOk panel, assigned to popup.okButton, so "PopupOk/Ok" has something to hit. One edge case is matching by suffix with a leading slash. "Yes" won't match "NotYes", but two windows with the same tail resolve to the first live one, so callers should give enough of the path. Tests should pin down that buying through "Sword/BuyButton" still completes challenge 18, and that a hidden or non-interactable target returns the "no shown button" message.